When the device sends no blocks at all, or never answers a re-request for a skipped block, the block download can hang indefinitely or fail later inside the skipped-block logic. A failed or unanswered request should end the procedure with the blocks received so far and the failure's result type. It must not loop forever or carry on with nothing to work from.

After the first receive loop, unless the procedure was cancelled, the code moves on to the skipped-block phase whenever the last response was a Value or a Timeout. If every attempt timed out, `_maxBlockReceived` is still null, yet the procedure continues. Computing skipped blocks from it then makes no sense and probably fails. I will also return early when `_maxBlockReceived` is null, using the response type and whatever is in `_receivedBlocks`.

In the skipped-block loop, the re-request repeats `while (ShouldRetry(response))` with no upper bound. If a block is never delivered, it spins forever. Each block now gets its own `RETRY_COUNT` counter, and the loop runs only while `ShouldRetry` holds and that counter is not used up. The counter is per block, so one stubborn block does not eat the retries of the next. Once retries are exhausted the last response can still be a Timeout, and in that case continuing would quietly drop the block. So after this loop only a Value lets the procedure continue; a Timeout now returns early as a failure. Tests should cover three cases: every initial request timing out, a skipped block that always times out (loop ends and a Timeout result is returned), and a skipped block that arrives on a retry.